The tooltip service carries small bits of noise that make it harder to read than it should be: a temporary variable that is only returned, a cast that does nothing, and a cast on an empty collection the compiler can already type. I want these tidied so the code reads plainly, with no change to any tooltip, DPS or resistance value the API returns.

The tooltip builder puts the new TooltipDto in a local called dto and returns it on the next line, so the local adds nothing and the object can be returned directly. In the DPS helper the average damage casts DamageMin to float before adding DamageMax. The guard compares DamageMax with 0f, so DamageMax is probably a float already, and the sum is done in float with or without the cast. The result is still divided by 2f and by the delay in seconds, then rounded with MathF.Round to one decimal, so the output does not change. The resistance helper casts an empty collection expression to IReadOnlyList<int> in the ternary. The other branch is an int array, so the bare empty collection can take its type from that branch and still return as IReadOnlyList<int>.

I am making the same kind of cleanup in the other services: fully qualified ConcurrentDictionary names, a pointless interpolated string, and vague names like checked_, eInt and trees. Because nothing should behave differently, tests should confirm that tooltip output stays the same. That covers the DPS value for a normal weapon and the null result when Delay or DamageMax is not positive. It also covers an empty resistance list when all six resistances are zero or combat stats are unavailable, and the six values in order when any of them is nonzero.